Tapping the AP counter in the top bar offers an AP potion first, and that flow is covered by a test. Nothing covers what happens next: once the potion is used, the player should be offered AP for gems, see the gem balance update after buying, and be refused with the "每日次數用完不能購買" message once the daily purchase limit is reached.

Today the test taps the AP counter and sees the potion prompt. After confirming, it checks that api/user/use_item is sent with amount=1&itemID=9001001 and that AP reads 70/60, and it stops there. I want the test to continue with a second tap. That tap should now offer 60 AP for 50 gems. Confirming it should send api/user/purchase_ap and leave the top bar showing 250 gems. A third tap should show the daily-limit message instead of a purchase prompt.

To reach the limit I rewrite the recorded purchase_ap.json answer under Data so that purchase_ap_count is 3 instead of 1. That saves me from adding another fixture or making more purchases in the test. It does assume 3 is the cap and that the client reads the count from that answer, which I still need to confirm in the purchase code. The rewrite changes the file on disk, so I should check whether Data is set up fresh for each test. Otherwise the higher count could carry into other tests. I am also renaming the test so its name covers the whole potion-then-gems-then-limit sequence.